Log calls across the client pass bare one-letter strings such as "A" and "E" as the entry type. Nothing ties these letters to their meaning, and nothing stops a typo or a stray new letter. Every call site should use the logger's named entry types, so the categories stay consistent and readable.

In the route planner form, three catch blocks call this.logger.Line with the literal "E". These blocks cover a failed load of the active airline's company routes, a WebException when setting the flight plan, and a WebException when loading a single company route. Other parts of the app do the same with "A" for application messages, for example the launch banner, the Data Connector auto-start and the charts cache directory setup. The letter means nothing on its own, and a misspelled letter would compile without complaint.

I'm referring to named constants on DebugLogger instead, TYPE_EXCEPTION for "E" and TYPE_APP for "A", at every call site. This is better than scattering more literals or giving each file its own local constant. It should keep the same letter values, so the log output probably stays identical, and I'll confirm that. The message texts stay unchanged. I also need to check that DebugLogger defines these constants and that no call site elsewhere still passes a raw letter. A test should confirm that each constant maps to the letter it replaces.